The out variable in the expression form's load code is called `sdummy`, which suggests its value is thrown away. In fact the classified expression is read back and split into the list parts. The name should say what the value holds, so readers don't misread the load logic.

When the form loads, the code clears `m_lstExpressionParts`. If `m_sexpression` is non-null and not blank after trimming, it calls `peltatix.wdbdefs.ClassifyExpression` with the trimmed text, which fills an out string. That string then goes to `AddItems` to rebuild the list. The out variable is named `sdummy`, a name that usually marks a discarded value. Here the value is the whole point of the call, and someone skimming could wrongly conclude the call is done only for its return value or side effects. Renaming it to `sparts` matches the nearby comment about splitting the result back into list parts.

This is a pure rename of a local that appears in only three places in this block. Behaviour does not change: the blank and null guard, the trimming and the `AddItems` call all stay as they are. This fits a wider naming cleanup, such as `opfd` becoming `sfd` for a `SaveFileDialog` elsewhere. No new test is needed beyond confirming that the project compiles and that loading a non-blank expression still fills the list.